In the multiplayer zone lobby, the start button sometimes offers the wrong action for the local player's ready state, and reopening or resetting the room can keep a stale ready flag. After a reset, the button should always match whether the local player is actually ready.

When picking the start button's click handler, the code compares `roomUserInfo.ContainsKey(PhotonNetwork.player.ID)` with `roomUserInfo[...]._ready` using `==`. That is wrong in one way. A present, not-ready player gives false == true... wait, present gives true, and not-ready gives false, so `true == false` is false, which is fine. But if the player is absent, `false == ...` still indexes the dictionary, and that probably throws. The intent is plainly "present and ready", so I'm switching to `&&`. It short-circuits, so the indexer only runs once the key is known to exist. Only a present and ready player gets `ClickReadyCancel`.

Separately, the `_IsReset` branch restores `_ReadyTime` to 20 but leaves `_IsReady` alone. A previous session's ready flag can then leak into the new room. I'll clear it there, before `OnRecvRoomInfo()` runs, so any UI built from it starts clean. Tests should cover three cases: local player missing from `roomUserInfo`, present and not ready, and present and ready. They should also check that `_IsReady` is false after a reset.